Every JSON API call in the launcher's HTTP clients (admin users, admin games, roadmap, community, guardians) hardcodes a 25-second timeout. Tuning it means hunting down each literal. We want one shared timeout for all of them, so they stay consistent and are easy to adjust.

In this file, both the admin users list (GET on ApiPaths.AdminUsers) and the user delete (DELETE on the per-user path) call LauncherHttpClient.SendJson with a literal 25. The same literal repeats across the sibling clients for admin games, roadmap, community activity/dashboard/missions/follows and guardians. One roadmap comment even explains the choice by pointing to "the same limit of 25 as Patch". Nothing ties these numbers together, so changing one silently diverges from the rest.

I'll expose a single JsonTimeoutSeconds constant on LauncherHttpClient and pass it everywhere, rather than add an overload with a default timeout. An explicit argument keeps call sites readable and leaves room for callers that need a different value. The value should stay 25 so behaviour doesn't change. The roadmap comment that cites 25 probably needs rewording to match. A test should check that the constant equals 25 and that no SendJson call site still passes a bare number.